The fleet maintenance screen no longer builds against the current maintenance record. The record now carries the amount, the vehicle key and the note under different names, and the note can be null. The list total, the edit form and the inactive-vehicle fallback still need to show the same values as before, and a record without a note should show empty text, not fail.

The view model still reads the old field names on the maintenance record. `Costo` appears in the period total that feeds `KMantenciones` and in the edit form's `MCosto`. `Detalle` fills `MDetalle`. `VehiculoId` builds the `ComboItem` that is appended to `VehiculosActivos` when the record's vehicle is no longer active. The row type has already moved to `Monto`, `Nota` and `Patente`, so I am updating these reads to `Monto`, `PatenteId` and `Nota`. The alternative would be compatibility properties on the record that keep the old names. That leaves two names for one value, and the row class has already settled on the new ones. The logic does not change: the total is still a sum over `mants`, and `MCosto` is still blank unless the amount is above zero.

The edge case is `Nota`, which can be null. The row guards it with `?? ""`, and I am doing the same for `MDetalle`, since the form probably expects a non-null string. I am keeping `m.M.Vehiculo` as the combo label. I still need to confirm the record exposes that property, because the row now reads `M.Patente` for its display. A test should check three things. The maintenance total equals the sum of `Monto`. Editing a record with a null note gives an empty `MDetalle`. Editing a record on an inactive vehicle appends an item keyed by `PatenteId` and selects it.